The data-point sort currently accepts a two-character key whose second character is the digit zero, even though value numbering in that form probably starts at one. Such a key gets past validation instead of being refused. Callers should get the same clear argument error they already get for other malformed keys, rather than a confusing failure or a wrong sort later on.

The validation branch refuses any sortBy that is not exactly two characters long, or that does not start with the expected prefix, or whose second character is not a digit. In each case it throws an ArgumentException. Because char.IsDigit accepts '0', a zero-numbered key passes this check. The code that later turns the digit into a value index probably assumes numbering from one. If so, zero would become an out-of-range or negative index, and the failure would surface far from the call with a less helpful message. I would confirm that numbering in the code that consumes the digit.

The fix is to refuse '0' in the same condition, so that it reuses the existing exception and its message. I prefer that over adding a separate range check further down. The length check still limits the key to a single digit, so the keys that remain valid are the ones with any digit char.IsDigit accepts other than '0', which includes one through nine as well as other Unicode decimal digits. This check does not compare the digit against how many Y values a point actually holds. That mismatch still needs a look in the code that uses the index.

A test should pin down three things. A zero-suffixed key throws ArgumentException. A key ending in one still sorts as before. The other malformed shapes still fail the way they do now.